After a company is opened again, the company currency is still the one read on first load, because it is cached and never refreshed. Forms that rely on it can show a currency from an earlier load. It should always match the currently loaded currency list.

Today `Program.DeviseDossier` caches `_deviseDossier` on first read and never resets it, as its own comment admits. If `Currencies` is reloaded, for example when a company is opened again, the cached object is no longer one of the listed currencies. The bank account form works around this by setting `cbCurrency.SelectedValue` to `cbIndice` rather than selecting the object. That patches one place and leaves the stale cache for every other reader. I would rather fix the cause: the getter reads the currency again whenever `Currencies` no longer contains the cached one. With that in place, the form can select the object directly with `SelectedItem`, both in Add mode and in `FillFields`.

This only works if the combobox's items are the same instances as `Program.Currencies`, and if `Contains` compares references. Unless `P_DEVISE` overrides `Equals`, a freshly loaded list never contains the old object. Both points still need a look. The fallback in `FillFields` stays as it is: an index matching no listed currency (0 in Sage) selects the company currency. A test should reopen a company and check two things. In Add mode, the current company currency is preselected. In edit mode, an unmatched `N_Devise` also selects the current company currency.